When no connection settings are configured, fetching a CSRF token through the JavaScriptServlet path crashes with a null reference instead of failing cleanly. Token lookup should come back empty in that case, because there is no server to ask.

In HttpConnector.Execute the first guard throws a plain Exception when connectionSettings is null, except when serverSideObject is "JavaScriptServlet". That exemption lets a null value reach the Url check, which reads connectionSettings.Url and throws a NullReferenceException. The token fetch apparently goes through JavaScriptServlet and catches ServerLogicException, so the null reference escapes it. I'll make the Url check also treat a null connectionSettings as "Server Url not defined". That way the same ServerLogicException comes out, the one the token code already handles, and the caller falls back to an empty token. I'll leave the JavaScriptServlet exemption in the first guard alone, since other callers may depend on it. I'll also reword the comment so it describes the new flow.

The existing CsrfUtil test gets a new case. It sets SessionState's ConnectionSettings to null and asserts that getToken for "/cap/servlet/Echo" returns "". The finally block already restores the earlier settings.